Exporting results to Excel fills several columns from the wrong fields of each result. The grading, the warning and fail limits, the name and the sampling plan, and a handful of other values, are taken from neighbouring fields of the record. The sheets look plausible but disagree with the database. This now matters more, because users are meant to be able to read an exported workbook back into a database. Each exported column must therefore carry the field it is labelled for, in the single-result sheets and in the combined sheet alike, so that exporting and then importing gives back the same test points, plans, collections and results.

Both export loops in this file fill a worksheet row from a row of table2. The first writes one row per result at num + 2. The second writes at num2 + num, so it probably appends into a sheet that already holds rows. Both copy the same set of worksheet columns from fixed field positions. Column 10 is written only when the test point number is below 0xc350, and fields 0x19 to 0x1b go to columns 11 to 13. Field 7 goes to column 0x19, and field 0 becomes a ten-digit string.

The fault lies in the source indices, not in the worksheet columns. Column 10 reads field 0x17. Columns 14 and 15 read 0x10 and 0x11, and columns 0x11 and 0x12 read 15 and 14. Column 0x15 reads 0x16, column 0x17 reads 0x12, column 0x18 reads 0x18, and columns 0x1a and 0x1b read 0x13 and 20. The matching export for the ATP, pH and temperature sheets is being extended alongside this. It writes PWF from field 10, the two limits from 18 and 19, the name from 17 and the sampling plan from 24, and the new import reads those columns. Against that layout, these indices look shifted, probably because the query behind table2 gained or reordered columns at some point. Column 10 should read the pass/warn/fail field 10. Columns 14 and 15 should read the limits at 18 and 19, column 0x11 the name at 17, and column 0x15 the plan at 24. The remaining columns are remapped too: 0x12 from 13, 0x17 from 20, 0x18 from 11, and 0x1a and 0x1b from 21 and 22. I would still check the field order of the query that fills table2 for 11, 13, 20, 21 and 22, where I am inferring from the pattern rather than from a name.

I only remap indices. The worksheet column numbers stay put, because the import and the column headers depend on them. The converters stay too, since ToSingle, ToByte, ToInt32 and ToDbString already fit what those columns hold. I considered moving this export onto the named column enums the other export uses. That would touch far more than the bug needs, so I leave it. Both loops get the identical mapping, because a fix in one and not the other would leave the combined sheet wrong.

There are a few edge cases. The guard on column 10 stays, so test points at or above 0xc350 still leave that cell empty, and now the cell is merely empty, not filled from an unrelated field. In the first loop, column 0x18 calls ToInt32 on the field's ToString(). In the second it converts the field directly. I keep each form as it is and change only the index. In the second loop, num5 is still read from field 0x15 to look up the standard name. With field 21 now also going to column 0x1a as a single, I want to confirm that 0x15 really is the test point number in table2's layout, and I would rather check that than change it blindly. The zero-padded field 0 handling is untouched.

Beyond this file, the per-type export sheets, the import in the database functions and the File menu handler are changing with it. The language strings for the import file dialog probably need entries too.

The test should run a round trip. Set up results of several types: an ATP result, a conductivity, a pH with a product and a positive PWF, and a temperature. Add a sampling plan and a collection, export through the menu, and import into an empty database. Then compare the test point definitions, plans, collections and result rows, leaving out what the import sets itself. It should also assert specific cells, such as the name, limits, PWF and sampling plan of a known row, so that a future shift in the query fails loudly.